The screen-edge clamping in the drag handler is cluttered with explicit float casts that the compiler already does on its own. The same noise appears elsewhere in the project. We want plainer arithmetic with exactly the same dragging and clamping behaviour.

In the drag handler, the new position is the old one moved by `eventData.delta`. It is then clamped against `margins.left`, `Screen.width - margins.right`, `margins.bottom` and `Screen.height - margins.top`. Each bound is wrapped in `(float)`. The margin fields and `Screen.width`/`Screen.height` are probably integers. Comparing or assigning an int to a float component of `Vector3` already widens it implicitly, so the casts add nothing. In the old code the cast was applied after the subtraction, so the subtraction was already done in integers. Dropping the cast keeps that order. The result for each bound is the same value, and at screen-sized magnitudes it is exactly representable.

The one spot where a cast really matters is division. In the aspect ratio scaler, one operand must stay `(float)` so the division does not become integer division. I keep the cast on the divisor there and drop only the redundant one. Other files probably need the same careful check rather than a blanket strip. A test should drag the element past each of the four edges and confirm it stops at the same clamped coordinates as before.